A print job reports Success as soon as enough labels are queued on the printer, even though they have not printed yet. Callers need Success to mean the full requested quantity has actually printed, so the job result is trustworthy for follow-up work or reporting.

In SchedulePrintJobInternalAsync the loop compares CurrentPrintQuantity plus _queuedJobCount against PrintQuantity. When the sum reaches the target it breaks out and the method returns Success. That stops over-printing, but it also ends the job while labels are still waiting in the printer queue. So the result says "done" too early. I want to keep the same guard so no further batches get sent. Instead of leaving the loop, I'll continue, so it keeps going until the monitor completes adding once the printed count reaches the quantity.

I'll also update the summary comment to describe the new meaning of Success. The monitor side probably needs to complete adding once PrintQuantity has printed. I still need to check that in the other code. I also need to check that continue does not busy-spin: the loop should wait on something, such as the collection or a delay, before it re-checks. Cancellation and ServerError should still end the loop as before.

A test should pin down two things. Success arrives only after CurrentPrintQuantity reaches PrintQuantity, not when the queued plus printed count first does. And no extra batch is scheduled while the queued labels drain.